The RTF round-trip tests are not isolated from the rest of the suite. They always read and write the same fixed file names in the working directory, and they run the import/export jobs and query the GAEB tables under process id 1, which other test classes may also use. A leftover file, or rows left behind by another test, can break assertions such as the single long-text row. The tests should use their own process id and their own input and output files, and should start jobs the same way the other test classes do rather than through a private copy.

Right now this class has its own private `Job` helper. It builds the argument list "JalnoNix.exe", "/pid=1", "/silent", "/ini=sql.ini", "/protdir=.", resets `COptionen`, sets `CRtfMerge.getInstance().AssemblyAvailable` to true, clears `CGlobal.Error`, runs `Gaeb.Form1`, and asserts that `CGlobal.Error` is still `ERR_NONE`. A private `Rows` helper fills a `CGaeb` dataset. The files are the constants "rtf_in.x83" and "rtf_out.x83". The export test also writes straight into `te_gaeb` through `new CTableView("1")`.

There are two problems. Process id 1 is hard-wired here, and other test classes probably work under ids of their own, possibly the same one. Rows in `te_gaeb` left by another class could then show up here and make `Assert.Single` on `LpoTable` fail. The reverse can happen too: the DELETE and UPDATE this class runs could change data another class relies on. The WHERE clauses do not filter by pid themselves, so I am presumably relying on `CTableView` to scope them to the pid it is given. The fixed file names carry the same kind of risk if tests ever run at the same time or a previous run failed before `Dispose`. The second problem is duplication. The option setup is copied here and in the class whose `Options` helper calls `COptionen.Fkt_Optionen` itself. That copy also does something this one does not: it calls `CGlobal.Init()` when `CGlobal.clLog` is null.

I want one shared static `Job` helper for the test project. The setup helper there already resets options, switches RTF merging on and clears the error. I am adding the `CGlobal.Init()` guard to it so that every caller gets an initialised log, whichever class runs first. The other class's `Options` then becomes a call to `Job.Options("/ini=sql.ini", "/pid=" + sP_Pid)`. Here I use `Job.Run(...)` and `Job.Rows()`. `Job.Run` returns a value I assert equals 0, instead of throwing inside a void helper. The caller passes "/pid=5" explicitly, so each class's process id is visible at the call site and not hidden in a helper. I expect the shared helper to supply the fixed parts such as the ini and protocol directory, but I still need to confirm that it passes "/silent" and "/protdir=." as this private helper did. I also need to confirm that a 0 result from `Run` covers both the option-parse failure and a non-`ERR_NONE` error, as the two old asserts did.

For the files, I use "rtf_" plus `Guid.NewGuid().ToString("N")` plus ".x83" for each. The existing comment matters here. `COptionen` splits arguments at '/' and lower-cases `/gaeb`, so the name must stay relative, lower-case and free of slashes. The "N" format produces lower-case hex digits with no hyphens or braces, so that holds. Both names are instance fields, so xUnit's per-test instance gives each test its own pair, and `Dispose` still deletes exactly those two.

The direct `CTableView` in the export test must change from "1" to "5" together with the job pid. Otherwise the DELETE and UPDATE would touch a different process's rows, and the export would still contain the imported text complement and the original long text.

The existing assertions are what the tests should keep pinning down: the imported RTF starts with `{\rtf1` and contains the bold, umlaut and complement markup, and the exported XML has the expected `DetailTxt` and `TextComplement` structure. With the new setup, each job should also return 0 under pid 5, and each test should leave no files behind.